The installer's port availability check can report a port as free when it cannot actually be bound. For example, another process may hold it in a way the connection table does not show as listening. Before suggesting a port, the installer should reliably tell whether the server could really bind it.

Today PortIsAvailable asks IPGlobalProperties for the active TCP connections and treats a port as taken only when some entry is in the Listen state on that local port. The comment explains this filter: under Mono the listener list also returns local ends of ordinary and TIME_WAIT connections. That filtering is fragile, though. It depends on how each runtime and platform reports connection state. It can also miss cases where a bind would still fail, such as exclusive-use sockets or ports held by other means. What we care about is whether the server can bind the port, not what the connection table says.

The most direct answer is to try. I'll start a TcpListener on IPAddress.Any for the port. If Start succeeds, the port is free. If it throws SocketException, it isn't. The listener is always stopped in a finally block, and stopping one that never started should be harmless. This lets me drop the System.Linq and NetworkInformation usings and use System.Net and System.Net.Sockets instead. One edge case remains: a bind on Any may behave differently from a bind on a specific interface, and a just-closed listener could briefly linger. A test should open a listener on a port and expect false, then stop it and expect true.